Several UI test classes each repeat the same setup: open the main window, log in as administrator through the toolbar, register the test serial port at 9600 8N1, and add a communicating test station. Each also carries its own ten-second wait-and-pump loop. The copies have already drifted. This one initialises managers explicitly, registers the station differently, and times out by throwing rather than asserting. The factory-and-control tests should use the same shared setup and waiting as the other UI tests, so that every test starts from the same program state and a fix to setup applies everywhere.

The constructor of FactoryAndControlTests does its own setup. It calls Initialize on SerialPortManager and StationInfoManager, then adds a SerialPort for Ui.Port if none exists. If the station is missing, it builds an IStationInfoModel by hand, with "1" as the basic-info id, "10" in the second controller slot and "True" plus the port further along. It adds that model to StationInfoManager only. Only after that does it create and show MainForm and log in through the UserSwitch button with "111111". The class also has a private WaitFor that pumps Application.DoEvents every 20 ms and throws TimeoutException after ten seconds. DeviceScreenTests and LoadConfigTests carry near copies of all this. Theirs put the station into StationDataManager as well, and they wait with an Until that asserts, or with an inline loop.

The shared Ui class is gaining StartAsAdministrator, AddPortSetting and an AddStation helper. The other test classes move onto them, and this class should too. The constructor shrinks to starting as administrator, adding the port setting, and adding Station with id 1 on Ui.Port. The private WaitFor goes, and its three callers use Ui.WaitFor instead: waiting for a new message box, for the background Modbus read to finish, and for the "LogInFailed" text. Keeping a local WaitFor would only preserve one of the drifted variants. Once the helpers are gone, the usings for System.IO.Ports and SolarStationMonitor.Model are no longer needed here. System.Threading stays, because the Modbus read still signals completion through `done`.

A few behaviours shift, and I need to check them. First, the explicit Initialize calls on the two managers disappear. I should confirm that starting MainForm, or whatever the program does on start, loads them. Otherwise the port and station lookups could hit uninitialised managers. Second, the order changes: the form now opens and logs in before the port and station exist. The other two classes already do it that way, but I should make sure this class's screens read the station list when they open rather than once at start-up. Third, the station is probably registered in StationDataManager too, as the other classes did, which is a difference from what this class does now. I also need to see how the shared AddStation fills the controller slot that currently holds "10".

Ui.WaitFor's failure mode may differ from the local one, which throws TimeoutException. I should check what it does on timeout so that a hung Modbus read or a missing message still fails the test clearly instead of passing on a stale value. The shared helpers are guarded: AddPortSetting adds only when the port is absent, so repeated construction across tests in the same process stays harmless. Parallelization is disabled for the assembly, so the shared managers are not raced.

The existing factory-and-control tests are the check. The login-failure-then-success sequence, the button-to-message-box waits and the direct Modbus reads on Ui.Port should all behave as before. If they pass after the switch, the shared setup reproduces what this class relied on. A failure in the first test to touch the station would point to the initialisation or ordering questions above.